The subsystem manager needs a module's portal parameters to work out its manage mode and default-task mode. The portal API has no way to get them from just a tab reference and a module reference. It should return the list, or an empty one when the tab or module is missing.

The Module class in Portal.API holds a _moduleRef and reads request values through Context. Both are instance state tied to a live control. The subsystem manager callers, GetManageMode and the default-task reader, only have the tabRef and moduleRef strings. So I want a static lookup. It loads the PortalDefinition, finds the tab with GetTab, then finds the module with GetModule, and returns its paras.

A missing tab, a null moduleRef, an unknown module or a null paras collection all give an empty list, never null. That way the callers' "Count < 1" and "Count < 2" checks still return -1. I copy into a fresh list so callers cannot change the definition's own collection. Inside the CaltaFen namespace a bare "Portal" probably resolves to something else. So I qualify every Portal type with global::, and the callers and the Config calls in the same namespace need the same global:: prefix. Tests should check three things: unknown references give an empty list, real parameters come back in definition order, and GetManageMode returns -1 when no parameters exist.